In the BBIQ guided calibration wizard, pressing Enter, Backspace or Esc still acts while the matching Next, Back or Exit button is disabled, as during PerformingStep. So a key can advance, go back or exit mid-step. Keys should do nothing whenever their button is disabled.

CalStep_KeyPress maps Enter to NextButton_Click, Backspace to BackButton_Click and Esc to ExitButton_Click. It calls each handler directly and never checks whether the button is enabled. The old comment even says the key still fires when Next is disabled. That is how a keystroke slips past the disabled state used during PerformingStep. I'll make each branch call its handler only when that button's Enabled is true. I'll keep e.Handled = true in every case, so the key is still consumed and nothing else reacts to it. Esc keeps going through ExitButton_Click, so when Exit is enabled it still shows the same expired-calibration confirmation as the button.

I could use PerformClick instead, which already skips disabled buttons. But it probably also depends on the button being visible, and it changes the sender passed to the handler. An explicit Enabled check is narrower and easier to read. The comment needs rewording to describe the new rule. Tests should check two things. First, that with each button disabled its key neither triggers the handler nor goes unhandled. Second, that with the buttons enabled, the keys still advance, go back and exit as before.